The QA check item details screen has to keep listing only the enabled details that belong to the selected check item. It should keep working now that the detail listing call uses different parameter names. Otherwise the maintenance screen breaks or lists the wrong rows.

Today LoadData builds dvDetailItems from QA_Check_Item_Detail.List. It calls it with named arguments blShowInactive:=False and QACheckItem:=QA_Check_Item.ID, and the comment says disabled details are left out. The List signature now appears to take Enabled and HeaderID instead. Named arguments bind by name, so the old call no longer matches. I'll confirm the new parameter names and what they mean in QA_Check_Item_Detail before relying on them.

The meaning has to stay the same, and the flag's sense flips. "Don't show inactive" becomes Enabled:=True. That is only right if Enabled:=True means "enabled rows only" and not "include disabled", so I need to check that. HeaderID takes the check item's ID, as QACheckItem did. I'll reword the comment to match. I'll keep named arguments rather than positional ones so the call doesn't depend on parameter order.

A test should open the details form for an item that has one enabled and one disabled detail, plus a detail belonging to another item. The grid should show only the enabled detail of that item.